The news add-in's UI tests depend on wherever the mouse pointer happens to be. If it sits over a freshly opened window, a headline counts as hovered, which can change keyboard navigation and make results flaky. Every test should start with nothing hovered, not just the one test that guards against it today.

Today only the test that presses Down on the search results list parks the pointer, moving Cursor.Position to the bottom-right pixel of the primary screen just before the key press. Its comment says nothing is hovered, so the first Down selects the first headline. Every other test opens a window through OpenWindow with the pointer wherever it last was. If it lands over the list, a headline is hovered and hover-dependent behaviour probably leaks into unrelated tests.

I'll move the parking into OpenWindow so it happens before the frame and add-in window are created. Every test then starts unhovered, and a test that needs hover has to move the pointer on purpose. The local reset in the Down-key test becomes redundant, so I'll drop it and its comment and note the guarantee on OpenWindow instead. Bounds.Right - 1 and Bounds.Bottom - 1 stay on screen but should be far from a new, small form. The Down-key test still pins down that the first Down selects index 0.